Dates written by the settings writer come out in whatever date format the current thread locale uses. On a machine with a locale like German, the saved date does not come back when the settings are read. Dates should be stored in one fixed form regardless of locale, and the round-trip test should prove it.

In WriteDate, the date is formatted with dt.ToString("yyyy/MM/dd") and no culture. In a .NET custom format string, "/" is the culture's date separator, not a literal slash. Under de-DE it becomes a dot, so the stored value probably no longer matches what the reader expects, and the date falls back to its default. Under a locale whose date separator is a slash, the existing ElementRW round-trip test passes and hides this. The fix belongs in WriteDate: pass CultureInfo.InvariantCulture so the slash stays literal. The alternative is escaping the slash in the format string. Passing the invariant culture is clearer and matches how numeric writes should behave too.

The test is what I'm changing in this file. I save the current thread culture, switch to de-DE while the writer runs, and restore the saved culture right after the writer block. The test should pin down that the date read back equals the one written. A try/finally would restore the culture more robustly, but restoring straight after the using block is what I plan here.